The newer mini games, and probably other callers, exit a mini game and refill lives without passing a level or a life count. Today MiniGameController requires both, and the game-over overlay call names its arguments. The project should build with these callers, with sensible defaults.

Right now ExitMinigame takes a required int level, and ResetLifes takes a required int lifes. ResetLifes turns remaining lives into misses out of 3, so 3 lives means no misses. Callers that just want to leave or start fresh probably call these with no arguments, which does not compile. The game-over path calls MinigameUiEffects.Instance.ShowGameOverOverlay with the named arguments overlayFadeInTime and highScoreLevel. Those names probably no longer match that method's parameters, which needs a look. Passing 5 and level by position avoids depending on the names.

I'll give the parameters optional defaults rather than adding overloads. That keeps one method body, and existing callers that pass values behave as before. The defaults are level = 0 and lifes = 3, meaning full lives and zero misses. A test should check that ResetLifes() gives zero misses like ResetLifes(3), that ExitMinigame() acts like ExitMinigame(0), and that the game-over overlay still gets a 5 fade time and the level.